The setup value classes reach their display labels through the long path Localization.Setup.Setup.X, repeated at every call site for usage, thresholds, window correction, low cut, calibration, NoiseTrek and special measurement settings. This is noisy and ties each file to how the resource class is nested. Labels should be reached as Localization.X, with every value showing the same text as today.

Today each Initialize method passes strings such as Localization.Setup.Setup.CommonUsage or Localization.Setup.Setup.ThresholdsBackLower as the display name to TransmitterValue, TransmitterValue<ENoiseTrekMode> or UsageTransmitterValue. The getters, setters and unit callbacks beside them are fine. The byte and uint casts in the setters and the unit lambdas stay as they are. Only how the label is named changes. So my plan is to write Localization.X in every file that uses these labels. I will not add a local alias or wrapper property in each class. That would spread the same indirection around again instead of removing it.

The risk is name resolution. These files sit in namespace LordeNo.Logic and some already import LordeNo.Localization, so the bare name Localization has to resolve to the type that holds the strings, not to a namespace. At least one file needs a using for LordeNo.Localization.Setup placed inside the namespace block, so that imported types are found before the outer LordeNo.Localization namespace. I still need to check each touched file for the right using. I also need to confirm that no two imported namespaces both bring in a type named Localization, since that would make the name ambiguous. Files I am not editing directly, including the resource class and other callers, probably need the same review. A test should check that each value's display name matches the text it had before, for example that Usage still shows the common usage label and the four threshold values still show their own labels.